The chat popup does nothing useful when the host builds it: there is no message field, and pressing submit sends nothing. A user should be able to type a message into the chat popup and send it with the submit button. A sent message should also count toward the chat's page visit, as it does for the other popups the host fills out.

The host keeps a table keyed by component type name, with a setup action for each entry. The actions give components the children and fields they expect, such as Colors on state, cardPrefab on GuildMemberView and the cells for GuildMemberListDelegate. ChatConcretePopupController has no entry, so the popup comes up without a MessageInput child. Its submit component is never created, and no click reaches ChatPopupSubmitComponent.Submit. I'll add an entry that builds a MessageInput child with an InputFieldExtended and a Submit child holding ChatPopupSubmitComponent. GivePlaceholders fills the submit part's serialized references, and its _submitButton's onClick calls Submit with that input. I could look up an existing input under the popup, but that child doesn't exist yet, so I create it here, the same way the other entries create their pieces.

To count the page visit, I give the submit component a fresh UnityEvent as onSubmit and hook it to the controller's OnSubmit. I still need to check that OnSubmit exists and is public, and that GivePlaceholders creates a Button for _submitButton, since otherwise the cast fails. A test should click the button and check two things: Submit receives the input's text, and OnSubmit fires exactly once per click.